The couple ring panel misspells "Material" as "Materail" in its own private members: the selected material index field, the material selection handler and the material refresh callback, plus a comment that names the handler. The typo makes the code harder to search and read, and it is being fixed across the UI code generally. I want this panel to spell these names correctly. Behaviour must not change at all: clicking a material still selects it first and then shows its tips, and an upgrade still sends the selected material index.

Today the panel keeps `mSelectMaterailIndex` as its current material selection, and it starts at -1. `OnSelectMaterail(int index)` moves `MaterialSelectObj` under the grid child when the index differs from the stored one. When the same index is clicked a second time, it shows item tips instead. `RefreshMaterail(UIMainGeneralItem item, int index)` fills one grid cell from `CurDirectionData.Materials[index]`. All three names carry the same transposition, which makes "Material" searches miss them and reads like a mistake. The comment in `OnSelectDirection` also names the misspelled handler.

The fix is a pure rename to `mSelectMaterialIndex`, `OnSelectMaterial` and `RefreshMaterial`. I'm keeping the exact shape of each member, meaning the same signatures, access and logic. All three are private, so the rename stays inside this class. I don't need to check callers elsewhere for these members. I'm not adding forwarding wrappers or keeping old aliases, because nothing outside the class can reach the private members.

Every use has to move together. The click handler's `"material"` case calls the selection handler. Two loops over the material grid call the refresh method directly. `OnSelectDirection` passes the refresh method as a method group to `UIHelper.InitItem`, clears the index to -1 and then calls the selection handler with 0. The upgrade path passes the index to `CoupleRingMgr.Instance.C2SCoupleRingUpgrade`. If any reference is missed the build breaks, so the compiler will catch it. The comment in `OnSelectDirection` is a different matter. It says that clearing the index makes selecting material 0 count as a change, and it names the handler in text, so I'll update it by hand to keep it accurate.

Some things must not be renamed. The `"material"` string in the click switch matches UI object names, so it stays as it is. Members that belong to other types keep their current spelling for now, even where they contain "Materail". Renaming them would reach beyond this file and needs its own look. The same care applies in the sibling UI classes being cleaned up alongside this one. For example, `GetRuneAttachCostMaterails`, `CurCardSetData.Materails` and `HasEnoughMaterail` are outside those classes' own private state and are left alone there.

Some behaviour is subtle and must survive the rename. The -1 reset before selecting index 0 in `OnSelectDirection` is what makes a direction change move the frame rather than pop tips. Renaming the field must not disturb that order. The upgrade call must still read the same field that the selection handler writes. That is easy to get wrong only if a partial rename left two fields. A search for "Materail" in this file should return nothing afterwards.

Tests should confirm three things. The project compiles. Selecting a direction places the selection frame on the first material without showing tips. A second click on the same material opens its tips. A normal upgrade sends the slot together with the currently selected material index, exactly as before.